The scripted test host accepts keyboard commands and "wait", but it has no way to drive touch input. The hero's controls are touch gestures: tap to fire, swipe up to jump, swipe down to land, hold to shield, swipe right to dash. Because of that, none of these gestures can be exercised from a script. I want host commands for a tap, for a hold lasting a given number of seconds, and for a swipe up, down, left or right. Each should be played out frame by frame, the way a real finger would produce it.

Today the command switch handles key presses by calling Input.PressKey and then Engine.Frame. It handles "wait" by parsing seconds with the invariant culture and calling Engine.Run. Anything else gets "unknown command". Nothing sets a touch, so the new gesture handler, which reads Input.GetTouch(0) each Update, never sees input.

I'll add a helper that injects one frame of a single finger, fingerId 0, through Input.SetTouch and then steps Engine.Frame. Every gesture begins at the screen centre, and the helper keeps the finger position between calls so that Moved frames accumulate. A tap is a Began frame followed by an Ended frame. A hold is Began, then stationary frames for the seconds argument divided by Engine.FrameTime and rounded, then Ended. This is frame-based rather than a single Engine.Run call because the handler only promotes a touch to a shield while it keeps receiving Moved or Stationary phases after HoldTime. A swipe moves the finger in four steps of 60 pixels, 240 in total. That is well past the 50-pixel SwipeDistance, so the swipe fires on the first Moved frame. An unknown direction prints usage and returns false, like other bad input.

There are edge cases. The hold count is rounded, so a very short hold may produce no Stationary frames and act as a tap. The handler ignores touches while timeScale is 0, so during pause nothing happens. Tests should pin these down: a tap fires, a hold past HoldTime shields and unshields on release, a right swipe dashes and ends the dash at release, an up swipe jumps, and a left swipe does nothing.